After a database update installs, the updater is supposed to record the new database date and make the next update check ask from the newly installed version. Today that step is missing from this class, so the install routine cannot finish that way. Working out the folder an archive extracts into also breaks on download paths that lack a backslash. On top of that, the fields this code uses for the events, the archive password, the version values and the many signature dictionaries have unreadable names. That makes the install flow hard to follow and risky to touch.

The install routine downloads each update, extracts it next to the downloaded file and loads the safe-list tables once. It then runs Insert/Commit calls for every database kind. When boUpdateRequired is set, it calls GetDatabaseVersionDetails, copies the results into cGlobal.DATABASE_VERSION and cGlobal.sSpywareMasterVersion, and ends with return UpdateDatabaseInfo(). That last step has nothing behind it in this class, so I need to supply it. It should store the database date in cGlobal.DATABASE_DATE. It should also rebuild updateParams through oUtils.GetUpdateParamsBasic, using applicationId, productName and the version just read. That way the next check starts from the new version and not the one loaded at startup. It only needs to return true, because the caller has already decided an update happened.

To write that method, the two out values need names I can read. The same goes for everything else in this flow. The fields currently have unclear names such as Q8FVzLTAQy, Ev3KrgokZQ, nRtKdseKhN and about twenty dictionary fields. I'll give them descriptive names: currentUpdateVersion and dbVersionDate for the version values, and sArchivePassword for the value passed to ExtractArchive. The status event becomes UpdateInstallStatusEvent, and the dictionaries get _ldic-prefixed names.

The dictionaries need the most care. Each safe-list dictionary appears in several places: loaded by LoadSafeTableDataString or LoadSafeTableDataCRC, passed as the second ref argument to InsertCRCIncUpdate or InsertStringIncUpdate, passed to the matching ...Safe insert, and finally committed. The renaming has to preserve every pairing exactly. For example, the SafeMd5 dictionary must stay the one paired with Md5 in the incremental insert, inserted into SafeMd5, and committed as SafeMd5. The single-file FIX path works the same way with the start-up path dictionaries. I'll rename mechanically from the existing identifiers rather than from what each name seems to mean, and not reorder any arguments.

For the extraction folder, the code takes Substring(0, LastIndexOf("\\")). If the path has no backslash, LastIndexOf returns -1 and Substring throws. It also ignores forward slashes. I could add a guard for -1, but Path.GetDirectoryName already handles both separators, so I'll use it in both places that compute sExtractionpath. One edge case: for a root-level file like a drive root it keeps the trailing separator, where the old code would have cut it. For a bare root or null input it returns null, and the following Path.Combine would then throw. Either way it ends in the surrounding catch, so that is acceptable.

Elsewhere, the renamed fields must match their declarations, which probably live in another part of the class. Those declarations and the other event raisers use the same names, and the load-configuration field in cGlobal is being renamed alongside. The delegate behind UpdateInstallStatusEvent must still accept a string and a bool. UpdateDatabaseInfo also depends on oUtils, applicationId, productName and updateParams existing with compatible types, which still needs a look.

Tests should check the following. After a database install with boUpdateRequired true, cGlobal.DATABASE_DATE equals the date GetDatabaseVersionDetails reported, and updateParams reflects the new version. A download path using forward slashes, or no directory part, no longer throws inside the Substring call. Finally, each database kind still commits the same data as before the renaming, comparing table contents after a sample incremental update.